Some string-returning calls give back null when there is no value: GetSPPIRequestType for a request type without an SPPI setting, text answers of the checklist, and AddCovenantPartnerRel on success. Callers should instead receive an empty string. That way they need no null handling, and an empty answer is handled the same everywhere.

Today the SPPI test expects null from isrSPPI.GetSPPIRequestType for lRq3, while lRq1 and lRq2 return "Y". Related tests also expect null in three places: twice from isrLimit.AddCovenantPartnerRel when it succeeds, and as the AnswerText of a checklist text question for an unknown partner. The likely cause is a shared conversion of database results, probably DBNull or a missing row, into null rather than "". I would rather fix that conversion once than add null-coalescing in each method. The chosen direction is to return "" and not keep null. I still need to check which helper the library uses. Then I have to confirm that no caller relies on null to mean "none", for example an "== null" check.

The SPPI test has to pin down "" for a request type with no setting, and "Y" for the two that have one. The unchanged lines show that IsSPPIRequestTypeY still counts lRq3 in a list as not 'Y', so that check stays true only through lRq2. The other tests should likewise expect "" and not null.